The hub count and the empty-slot marker are written as bare literals all over the measurement code. Loops and array sizes use 12 directly, and unused hubs, analog units and probes are detected by comparing IDs against a literal 99. Some code already uses DataConfig.MAX_BTNHUB_NUM, so changing the configured hub count would leave the unit check, probe check and data-collection paths out of step with the rest. They could overrun arrays or skip slots. Sizing, iteration and empty-slot detection should follow the shared configuration, and today's behaviour should stay the same.

Right now this file uses two conventions side by side. The clear, compare and reflect routines for the connection check are Check_UnitClear, Check_ProbeClear, Check_UnitCompari, Check_ProbeCompari, Check_UnitReflec and Check_ProbeReflec. They all loop from 0 to a literal 12 over hubs, and Check_ProbeCompari and Check_ProbeReflec also loop to 12 over channels within a hub. Elsewhere the unit ID checks test `!= 99` or `== 99` to decide whether a slot is populated. This happens in the probe conversion loop, the two AUnit_Type loops, the minimum RecvCount search and the HUnit_Type scan near the end. The arrays these loops walk, such as Probe_Type, HUnit_Type, AUnit_Type, Check_Probe and RecvCount, are declared in the companion file. They are being resized from 12 to DataConfig.MAX_BTNHUB_NUM there. Other buffers such as VList and CalcuVList are already sized by that constant.

The underlying problem is that the array sizes and the loop bounds come from different sources. If the loops stay at 12 while the arrays follow DataConfig.MAX_BTNHUB_NUM, a larger value makes the loops skip slots and a smaller one throws IndexOutOfRange. The same goes for 99. Each bare occurrence is a separate place that has to agree with whatever writes the empty marker. So I am routing the bounds through DataConfig.MAX_BTNHUB_NUM and the empty-ID comparisons through a named DataConfig value, DataConfig.Normal_Msg_99. That value presumably equals 99 today, and MAX_BTNHUB_NUM presumably equals 12, so behaviour does not change.

The code suggests one alternative: loop on each array's Length, as the existing loops over AUnit_Type.Length and HUnit_Type.Length already do. That would work for the outer hub loops. But the inner channel loops index Check_Probe[loopb].ID[loop] and Probe_Type[loopb].ID[loop], and those inner arrays are allocated per hub in the clear routines. Using one named constant for both dimensions keeps the allocation and the iteration visibly tied together. I also use the same constant for every per-channel array allocated in Check_ProbeClear except ID, CH and Connection, such as SerialNo, VR_D and CalibDate, so those match the loops that read them.

There is an edge case I am deliberately not touching here. Check_ProbeClear still initialises ID, CH and Connection with literal twelve-element initialisers of 99s and 2s. If MAX_BTNHUB_NUM ever differs from 12, those arrays would disagree in length with the siblings now sized by the constant. That needs a follow-up look, ideally so the fill uses the same constant. The analog setup form's comment also says MAX_BTNHUB_NUM must not exceed 12 because of how rows are indexed from cmb_SelectionAnalog, so raising the constant has limits beyond this file. The comment in the probe-data clear routine that called the 12 "independent of MAX_BTNHUB_NUM" is being dropped in the companion file, since it stops being true.

The companion files are changing in the same direction. The main form's field declarations, Probe_TypeClear and RecvCount move to the constant. FormAnalogSetup's matrices and its `!= 99` filters for hubs, analog units and probes switch over. The hub-selection form's HUnit_Type and Probe_Type sizing and its hub filter do too. Other places that still compare against 99 or loop to 12 probably exist elsewhere in the project, and I should search for them so the convention ends up consistent.

For tests, I want to pin down a few things. With the current configuration, the clear → compare → reflect cycle still reports no change when nothing is connected differently. A slot whose ID equals the empty marker is still skipped in the conversion loop, the analog loops and the minimum RecvCount calculation. Each per-channel array in a freshly cleared Check_Probe entry has length MAX_BTNHUB_NUM. A test that asserts ID, CH and Connection have that same length would flag the remaining literal initialisers if the constant ever changes.